The CharsetHolder helpers used for string checks have one-letter names (W for length, C for name comparison). This makes call sites such as If-Match header guards and marker-driven paging loops hard to read and review. They should get descriptive names at every call site, with behaviour unchanged.

In this file, CharsetHolder's W is called in two places. One is a countdown loop from loopIndex 2 down to 0 that stops at the first index where Sink.r() has a positive length. The other is the upload-session header code, which adds If-Match with Sink.K() only when the session is not an overwrite and K is non-empty. At both sites W is only a length query, and the name gives no hint of that. W is also a method name on other types, such as Sink.W and ByteRange.W, which adds to the confusion. So I'm renaming the length helper to GetLength and the comparison helper C to CompareNames. I'm not adding wrappers because aliases would leave two names for the same helper.

This is a pure rename. Every caller across the project has to move together, including marker loops, lease checks, cached-id guards and the cmc block-id path, or the build breaks. Existing tests should still pass. The ones worth pinning down are the If-Match header being present or absent depending on K, and the paging loops stopping when the marker is empty.